In the command/answer log view, the private flag that makes the next reply after a manual send get logged, even with "Log all" unchecked, is just called `next`. The name says nothing about its purpose. It should carry a descriptive name so the view is easier to read and maintain, with behaviour unchanged.

The field `next` is a bool. `Button_Click` sets it to true before calling `Connection.Send`. In `_Connection_CommandSent`, the handler appends "command=answer" to `txtContent` when either `checkBoxlogAll.IsChecked.Value` or `next` is true, then clears `next`. Only the doc comment explains what the flag means. At the use sites `next` reads like an iterator step or a "next item", not like "log the next reply". I'm renaming it to `logNextReply` to match the comment. I'm leaving the non-short-circuit `|` alone: its comment already says the result matches `||`, and this is meant to be a pure rename.

The field is private, so the rename stays inside this class. I'll update every read and write: the declaration, the condition, the reset inside the branch, and the assignment in `Button_Click`. The neighbouring views get the same naming cleanup (`d` becomes `refreshTimer`, and the handler becomes `moduleInstance_ParameterListChanged`). No behaviour changes. A test should still show that a manual send logs exactly one reply when "Log all" is off, and that the next unrelated reply is not logged.